Callers and stored settings name CMS lock states and version schemes with words our enums do not define, such as LockedByOther, ByCheckOut or MajorWithMinor. Those names should resolve to the existing values without breaking current ones. The checkout/publish option also needs a "None" choice.

The lock-state enum defines only NoLock, MyLock, MetaLock and OtLock. CmsVersionScheme defines None, Major and Minor, and the third enum has Current, Minor and Major. Any caller that parses a name like Published, LockedByMe, WorkSet or ByWebConfig fails, even though each one means one of the four states: not checked out, checked out to me with the copy here, checked out to me elsewhere, or checked out to another user. Models is getting the same treatment for its text aliases. I prefer aliases, which are extra names with explicit values, over a mapping table at every parse site. Enum.Parse then accepts them directly, and the existing numeric values stay the same. The aliases come after the original members and take explicit values, so nothing shifts.

Edge cases need care. When a value has several names, its ToString is ambiguous, so I need to check any code that writes these enums out by name. The lock enum is probably fine, since NoLock is declared first, but that should be confirmed. The third enum gets a real new member, None. It is appended, so its value is the next integer, and switches over that enum need to handle it. Tests should parse each alias to its target value and confirm that the original members keep their values.